The per-point fields that ViewXY writes while filling a row of rendered points have names that say nothing, so the code is hard to read and maintain. The color field is called dkplu and the vertical position is dkpls. These should become readable names, Color and Y, and everything that uses them should follow.

In this loop each point in nncto.mdjnd[index][i] gets a vertical position, and a color when mdjnp or mdjnr is set. If mdjnp is set, the color is taken from the Color of mdjnq.m_data[index, i] as ARGB. Otherwise, if mdjnr is set, the fixed color mdjns is used. The position is mdjnj plus the transformed value minus nnctl, times nnctm, divided by nnctn. One end point gets the extra LightningChart.lmtgd offset: the first point normally, the last one when mdjno reverses the order. Nothing about this logic is wrong. The only trouble is that dkplu and dkpls give no clue that they are the color and the Y coordinate.

I'll rename the fields on the point type itself to Color and Y, not add wrapper properties. A rename keeps the struct layout and the per-point cost the same. The other renames being done with it, such as BatchTextDrawItem and m_pnLocation, follow the same approach. The point type's declaration and every other reader or writer of these fields has to move too, probably including an X-like sibling field, and I still need to check those. Since behavior is unchanged, a test only needs to confirm that the colors, the Y values and the end-point offset are identical before and after.